Several test classes each carry their own copy of the same "start a run from the menu" steps and the same frame-by-frame wait loop. In one class the wait cap even differs. The tests should share one definition, so that changes to starting a run or waiting happen in one place and stay consistent.

CombatTests and TrackTests each define a private Play that runs "frames 10" and "send MenuManager StartRun" and then the given commands. Each also defines an Until that steps "frames 1" up to 3000 times until the condition holds. RunTests and PickupTests spell out the same menu-start sequence inline. RunTests' RunUntil has its own loop capped at 1800 frames. Moving Play and Until into GameTest as protected members gives every test one source. I'm moving them up rather than adding a helper class because all these tests already derive from GameTest and call its Run.

With this change I delete the private copies here and in TrackTests. RunTests, PickupTests.StartRun and Die switch to Play, and RunUntil calls Until. That raises its cap from 1800 to 3000 frames. RunUntil still asserts the condition afterwards, so a timeout still fails. Until itself never asserts, so callers in this class still have to check the result themselves. The existing combat, track, run and pickup tests should still pass unchanged. That confirms the shared start sequence behaves the same.